The settings UI tests check popups by reading the view model's Popup property directly, instead of what the user actually sees. The test-notification check should assert that the confirmation text appears on the rendered screen and then dismiss the popup with its OK button. Otherwise later taps run with the popup still open. The favourites-off screen assertion should keep working while a popup is rendered.

In the about-page part of the test, tapping the logo enables test notifications. The check then reads Popup?.Body from the current page's BaseViewModel and compares it to "Aangemeld voor generic_notifications_mcc". That never proves the popup is rendered, and it leaves the popup open before the test taps "Open source". I'll assert the text is in app.Screen() and then tap "OK" so the next navigation starts clean. Screen rendering is the level the rest of the test works at, so this fits. I leave the Popup?.Title check in the favourites test alone, since it still reads the view model.

Once popups show up in Screen() output, the favourites test's end-anchored regex for "(off)" breaks because popup content follows it. Screen() probably marks the popup with a "== popup" section header. Splitting on that and matching only the part before it restores the check. Both tests should then pass with popups visible in the rendered output.